The notice-tone and recurrence-cadence enum members are being renamed across the app, and the registers screen still uses the old names, so it no longer builds. The screen should work as before: the success notice after generating recurring occurrences, and the "every N days" label for custom-interval schedules in the definitions list.

The registers view uses the old enum names in two places. The generate handler picks the success tone when `GenerateRecurringOccurrences` returns more than zero, and the info tone otherwise. The definitions grid checks the cadence against the custom member to build the "every {CustomDays} days" text, and falls back to `Cadence.ToString()` for every other cadence. The schedule dialog and the workspace's schedule validation now use `RecurrenceCadence.CustomDays`, and the library view uses `NoticeTone.Ok`, so this view has to follow. I am only renaming references here and not changing behaviour. The info branch stays as it is.

One thing to watch: the enum member `CustomDays` now shares its name with the `d.CustomDays` property. Qualifying it as `RecurrenceCadence.CustomDays` keeps the two apart. Also, because of `ToString()`, a yearly schedule will probably now show as "PerAnnum" in the grid. I should check whether that label is acceptable or needs friendlier text. A test should pin down that a custom-interval definition still shows "every N days" and that a run producing occurrences gets the success tone.